The main window's status bar no longer shows anything useful. After an iPod is read, the song count should appear there. The number of checked songs should stay current as the user checks or unchecks them. Short status messages should show and then clear after a while. Right now the code still writes this text to status bar elements that are probably no longer the ones the user sees, so the bar stays blank or out of date.

Four places in frmStart write to the status bar. BackgroundWorker1_RunWorkerCompleted puts "N songs" into sBarSongs when ShowReadiPod succeeds. tmrUpdateSelected_Tick writes "N selected" from olvSongs.CheckedObjects.Count into sBarSelected. SetStatus writes into sBarStatus and restarts tmrResetStatusBar by turning it off and on again. tmrResetStatusBar_Tick turns the timer off and clears sBarStatus. The visible status bar is now probably made of replacement elements named sBarSongs2, sBarSelected2 and sBarStatus2, so the text goes to targets the user does not see. I could rename the new elements back to the old names. Pointing the code at the new names is cleaner, though, and avoids name clashes while the old members may still exist. I still need to check the rest of the project for other uses of the old names.

The behaviour stays the same apart from the target. The text formats are still "songs", "selected" and the empty string. SetStatus still restarts the timer on every call, so a new message gets the full interval before it clears. A test should pin this down: after mnuSelectAll on three loaded tracks, the visible selected label eventually reads "3 selected", and I will point the existing iPod source test at the new label. Covering the song count and status reset the same way would be a good addition.